The driver seat's network code still tags its seat messages with the old generic seat-sync message types. The other seat scripts, such as the helicopter turret gunner seat, now tag theirs with the vehicle's own seat message identifiers. Because of this, the driver seat's rotation and wheel-yaw updates may no longer compile against the current scripting API, or may not be routed to the vehicle's seat handler on clients. The driver seat should send its per-tick, spawn and join-sync seat messages with the same vehicle-level message identifiers the other seats use, so clients read its rotation and wheel yaw correctly.

Right now DriverSeat writes two kinds of seat message through its Owner. The first is a rotation message: it carries the seat index and the first two rows of the rotation matrix, m0 and m1. The server sends it on the unreliable tick packet only when there is a passenger, or when owner_dir has moved past SERVER_REDUNDANT_SEAT_ROTATION_THRESHOLD. The second is a yaw message: it carries the seat index and clientWheelYaw, and goes out while the seat is Occupied(). Both messages are repeated in Server_MakeSpawnMessages and Server_MakeOnJoinSynchMessages. The type tags in use are NetworkMSGType.NETWORK_SEAT_BONE_SYNC and NetworkMSGType.NETWORK_SEAT_HEAD_SYNC.

The rest of the codebase is moving to message IDs that the owning class defines, in the CellFactor namespace. HelicopterTurretGunnerSeat now writes Vehicle.MSGID_VEHICLE_SEAT_YAWPITCH in place of a casted NMessageType value. NetRigidBody uses MSGID_ACTOR_LOCATION and MNetworkActor.PACKET_SPAWN. The vehicle's read side probably dispatches on these Vehicle constants, which would mean the old NetworkMSGType tags no longer line up with what the reader expects. I will check the Vehicle reader before relying on that.

The fix is to swap the tags and leave the payloads alone. The rotation message becomes Vehicle.MSGID_VEHICLE_SEAT_ROTATION_MATRIX and the yaw message becomes Vehicle.MSGID_VEHICLE_SEAT_YAWPITCH. I also add a using for CellFactor, as the other scripts do. I could define driver-seat-specific IDs instead, but the turret seat already sends seat index plus yaw and pitch under the shared YAWPITCH ID. Sharing the Vehicle IDs keeps one dispatch path per message kind, and the seat index byte already tells the reader which seat to update. DriverSeat already inherits from Vehicle.Seat and calls Vehicle.* directly, so it needs no using-static change like the turret seat's.

One edge case is payload shape under the shared YAWPITCH ID. The turret seat writes curRotX and then, per its comment, pitch. The driver seat writes a single float, clientWheelYaw. If the Vehicle reader passes the payload to the seat found by SeatIndex, each seat reads its own layout and the mismatch is harmless. If the vehicle reads two floats itself, the driver's message would misalign the stream. I need to confirm the reader delegates per seat before relying on this. The code comment also says the reader expects m0 and m1 in exact order after the type and seat index. Because of that, the field order must stay the same in all three places: tick, spawn and join.

The same tag must be applied consistently in all six write sites: the two in the tick, the two in spawn and the two in join sync. A single missed tag would send the first frame and late joiners down a different path from the tick updates. The redundancy check on m_LastSentRotation and the Occupied() gate stay as they are. Other seat types that still use NetworkMSGType need the same treatment, and any remaining reader cases for the old tags should go once nothing writes them.

A test should run a vehicle with a driver on a server and client. It should check that the client's seat rotation and wheel yaw match the server's after spawn, after a late join, and during ticks. It should also check that a vehicle with both a driver and a turret gunner keeps each seat's values separate, which would catch any payload misread under the shared yaw ID.